In the factory inventory view, the stored "current factory" UID is wrong after the list is displayed. Every time cells are filled in, that value is overwritten with the UID of each cell in turn, so it ends up holding whichever factory was drawn last, not the one the player picked. Anything that reads it after a purchase or selection can act on the wrong factory. The stored UID should reflect the factory the player actually selected in Purchase, and filling in the list cells should not change it.

Right now `catresolver_inven_Factory` uses the member `m_Uid` as scratch space while populating cells. In the cell-filling loop, for each `RecordNumber` below `m_RecordCount`, it assigns `m_Uid` from `InventoryManager.m_list_FactoryInfo[RecordNumber].m_UID`. It then uses that member in the `Factories` query string, in `tag_Item.m_uid`, and in `SetThumbnail` and `SetProduct`. Two things go wrong here. The member keeps whatever the last visible cell set, so it has nothing to do with what the user selected. And the work runs inside a delegate passed to `QueryBuilder.ConvinientBlock`, which reads `m_Uid` when it runs rather than when the cell is set up. If that delegate is ever run later, or after another iteration has already replaced the value, a cell could receive another factory's UID.

My fix is to use a loop-local `CellUid` for everything tied to a single cell. A fresh local on each iteration is captured correctly by the closure, the same way `RecordNumber` is today. `m_Uid` then gets set in only one place, `Purchase`, from the sender's `tag_Item.m_uid`, which is the value already passed to `view_itemSelector_Inven.Show`. I prefer this to setting `m_Uid` again after the loop, because the loop has no way of knowing the selection. It also beats simply removing the member, since other code probably reads it and I still need to check who does.

Cells on the inactive `else` path do not touch the UID, so nothing changes there. What a test should confirm: after a refresh, each cell's `tag_Item.m_uid` matches its own record; after a refresh `m_Uid` still holds the previously selected UID; and calling `Purchase` on any cell sets `m_Uid` to that cell's UID and not to the last one drawn.